Our trimmed-down Windows Media Player interop interfaces (player, controls, media, settings), and the web browser one too, declare only the members we actually use. Each member carries the DispId from the player's dispatch table. Even so, calls through them can land on the wrong method, because the runtime treats them as dual interfaces and dispatches by vtable position. We need every declared member, such as controls, currentMedia, currentPosition, duration and settings, to reach the member its DispId names, however few members are declared.

IWMPControls, IWMPMedia, IWMPPlayer4 and IWMPSettings are ComImport/TypeIdentifier interfaces with no InterfaceType attribute, so the CLR treats them as InterfaceIsDual. For a dual interface the runtime calls through vtable slots worked out from declaration order, not counting inherited members, and ignores DispId. These interfaces hold only a subset of members, as the summary says, and the bases of IWMPPlayer4, such as IWMPCore, are declared empty. So the computed slot for something like currentPosition or currentMedia does not match the real layout. The call then hits some other method, with unpredictable results.

The narrowest fix is to mark each of them InterfaceIsIDispatch. Calls then go through IDispatch::Invoke, keyed by the DispIds already on the members, so declaration order and missing members no longer matter. The other option the code suggests is to declare full vtables in exact order, as the hand-written IOleObject does. That is heavy for the deep WMP interface chain and easy to get wrong. These interfaces are automation interfaces, so dispatch access is available. The same reasoning applies to IWebBrowser2, which inherits from the empty IWebBrowser and so needs the same attribute. The IUnknown-only OLE interfaces stay vtable-based because they are not dispatch interfaces.

One edge case is the coclass interface WindowsMediaPlayer. It shares IWMPPlayer4's GUID and derives from it, so its inherited members should now resolve through dispatch. I still need to confirm this. IWMPCore2 and IWMPCore3 also need a look, to make sure they hold nothing that is called by vtable. A test should get the player control, read settings, currentMedia.duration and controls.currentPosition, set currentPosition, and check the values match what the player reports.